The shared master-data lists in the application cache (items, rooms, rows, racks, stores, store mappings, menus, sub-menus, tax and supplier lists, the session list and the rest) drop out of Redis a day after they are written. The process carries on as if they are still loaded, so anything reading those keys later finds nothing or reloads at odd times. These lists should stay in the cache for as long as the program runs and be refreshed when the underlying data changes. The organisation configuration lists should keep expiring as they do now.

Every loader in AppCache but the Package one follows the same pattern. If its backing list is null, it fetches the rows through the matching BL or DBMgr `List()` and calls `cache.SetData<List<...>>(key, list, DateTimeOffset.Now.AddDays(1))`. The Session setter does the same with the value it is given. In `SetData`, that date becomes a `TimeSpan` of roughly one day, which is passed to `StringSet`. So every master list gets a one-day TTL in Redis.

The trouble is the null check. It decides whether to reload, and it probably looks at process-side state rather than at whether the Redis key still exists. Once the TTL runs out, the key vanishes while the application still treats the list as loaded. Anything reading the key afterwards sees a miss until something happens to null the list and reload it. These are lists that only change when someone edits master data, so a timed expiry gives them nothing and causes gaps.

The cleanest option would be a `SetData` overload with no expiry, or a nullable expiry. That means touching the cache wrapper's surface and every one of these call sites in a different way. Instead, I keep the call shape identical and change what it means. The wrapper's `SetData` is changing so that an expiration time after `DateTimeOffset.Now` is applied as before, and one that is not later than now stores the value with no TTL. AppCache then passes `new DateTimeOffset().AddDays(1)`. That is a date in year 1, always behind now, so every list here is stored without expiry. I avoid `DateTimeOffset.MaxValue`: the difference from now would be an enormous TTL, and I would rather not depend on how Redis and the client treat that. Adding a day to the default value cannot overflow. Other callers of `SetData` with a real future date, such as the organisation configuration lists, keep their TTL. Any caller that used to pass a past date would previously have produced a negative span; it now gets a permanent key instead, and I should check that no such caller relies on the old behaviour.

Without expiry, a stale list never heals by itself. Every write path that affects a cached list must therefore null the list and reload it. Store mapping delete needs that refresh. SubMenu create, update and delete need it too, so that the menu tree reflects the change. The store type write path needs checking in the same way, because StoreMAS/List joins against the cached store types. The supplier category path needs it as well: the supplier tests currently refill `SupplierCategoryMASList` by hand after creating a category. Once creation refreshes the cache, those tests can drop that workaround.

Two minor edge cases. `SetData` reads `DateTimeOffset.Now` twice, once in the comparison and once in the subtraction. For a real future date, the gap between the two reads is negligible. The Session setter also writes with no expiry now; that fits how the other lists behave but is worth keeping in mind.

The tests should pin down the split. After the application has started, the "Room" key exists in Redis and `KeyTimeToLive` returns null for it, while `InventoryOrganizationConfigList` still reports a TTL. Behaviour tests should also show the cached lists following writes. A store created under a new store type lists that type's name. Deleting a store mapping leaves the main store with no children, so the store itself can then be deleted. Renaming or deleting a sub-menu shows up in GetMenuSubMenuList.